The file-system stream and provider code is hard to follow because classes implement interfaces with unclear names (for example, the file stream wrapper implements kztvr, poqvm, ndkts and vlqle, and the provider implements hsczr). Meanwhile, readable stream and provider contracts sit unused in a crowded shared interfaces file. The wrapper and provider should be declared against readable contracts, each kept in its own place, without changing how files are read, written, closed or looked up.

Right now the shared interfaces file declares IAsyncStream (based on poqvm), ISyncStream (based on vlqle), IInterfaceProvider and IExtensionHolder (based on vlqle) next to many unrelated interfaces. However, jzxfd implements the cryptic kztvr, poqvm, ndkts and vlqle with members like lzcmb, ixupn, vkynb and zpwit. FileSystemProvider does the same through hsczr.xmyfj. I want the classes to implement the readable contracts directly. Adding new definitions while the old ones stay would give duplicate type names in qbmws, so I take IAsyncStream, ISyncStream, IInterfaceProvider and IExtensionHolder out of this file. The first three get their own files, with the stream bases becoming IAsyncMailConverter and IMailConverter. IExtensionHolder is still needed by jukte.Login, so I need to confirm it is declared somewhere else before building. I also make INodeFactory partial, probably so its members can be split across files; any other part still needs a look to confirm nothing conflicts.

On the class side, jzxfd keeps its behaviour. ConvertAsync closes without flushing to disk. Convert flushes with Flush(true) and then closes. Both are idempotent through the disposed flag. One public Seek has to satisfy both stream interfaces, and ISyncStream also requires a Flush, so I must check that jzxfd provides one. For the provider, GetInterface still checks the provider itself first and then its inner services in order. Tests should pin down these close and flush semantics, Length after dispose, and interface lookup order.